The humidity chart no longer builds: it still checks for the old `ChartDataMode.Normal` mode, and it passes humidity values that are not `float` where the chart series expects floats. Hourly and daily humidity should plot again, consistent with the other charts.

Right now `UpdateData` in the humidity chart branches on `DataMode == ChartDataMode.Normal` and feeds `mu.RelativeHumidity` and `mu.AverageRelativeHumidity` straight into `LuftData.Update` and `LuftData.UpdateDay`. The mode enum now uses `Hour` where the old name was used, and the model properties are probably no longer `float`. The sibling charts for pressure, temperature, wind and precipitation are being moved to `ChartDataMode.Hour` or given explicit `(float)` casts in the same selectors. So I do the same here: I test for `Hour` and cast both the hourly and the daily values. I keep the existing rule that any mode other than hour takes the day path through `UpdateDay`.

A cast is simpler than changing the series to take doubles. That would touch every chart's data holder, and the drawing code already works in float. The fixed 0 to 100 scale does not change, so casting humidity percentages to float loses nothing that matters. A test should check that hour mode pulls `Skip`/`Take` windows of hourly humidity, and that day mode yields one average per day.